The example's fake member data and its tests no longer match how the example should behave. Member 1002 should be Bea, with social id fb.bea. Pausing and resuming the app should log in again without losing the GREE member 1001 who was logged in. Loading friends should say how many of that member's facebook friends are members. The tests should check these things. Checks that rely on behaviour the example no longer promises should go, so the suite describes what the example really does. Those are the member number handed out on re-login after a withdrawal, the ranking refusals, and sending a NELO log from the Util screen.

At present the example tests drive the app through a scripted `Play` run and match snippets of the console output. Several expectations hard-code the member 1002 nickname as Lia and the IDP id as fb.lia. This shows up in the profile listing, the address book under Util, and the social lookup. The member data is moving to Bea and fb.bea, so every place that matches on the old name has to move with it. That includes the check that the friends list does not contain member 1002. If that negative check kept the old name, it would pass no matter what the list held.

The main behaviour I want pinned is the resume path. `SocialFindsMembersIdsAndFriends` starts from `LoginGree`, so member 1001 is logged in through GREE. I'll put a pause and a resume before opening Social Service. The re-login on resume has to keep that same GREE member and must not fall back to a default login. Then Load friends is really loading 1001's friends. The clearest proof is the summary line "1 of 2 facebook friends.", together with Ken being present and Bea being absent. I'll add a short comment so a reader knows why the pause and resume are there. Without it, someone could later remove them as noise.

Three expectations depend on behaviour I can't vouch for anymore, and I'd rather drop them than keep them as stale promises. The first is in the withdrawal test. After "Member 1004 withdrew." it also expected the next Login to show member 1005. Which number a fresh login gets after a withdrawal is a detail of the fake backend, not something the example promises. The messages around the withdrawal stay checked. The second is `RankingRefusesAnUnknownFactorAndAnotherPeriod`. It asserted the refusal for factor 5, the weekly-period message for ranking 1, and "Member 1004 has no score." I'll remove the whole test. The ranking test before it still covers reporting and querying scores. If the refusal messages still exist, they probably belong in a more focused test later, and that needs a look. The third is in the Util test, which clicked "Report NELO Log" at the end but asserted nothing about it. I'll drop that step so the script only runs what the test checks.

I considered keeping the withdrawal check and just changing the number. I prefer removing it. Any number I picked would copy whatever the backend does today, not a behaviour anyone relies on.

Edge cases. The scripted input is split on newlines, and button labels use a literal `\\n` for multi-line captions. The new pause and resume lines must be plain commands on their own lines. The `After(output, ...)` anchors must still find their markers, so the friends check has to anchor on "> click Load\\n friends" as before. The friends count message should be checked only inside the part of the output after that click, not anywhere in the output. That way it proves the load came from the resumed session.

Outside the tests, the fake member data has to rename 1002 and its facebook id. The resume handling has to re-login with the member who was active. The friends load has to print the "N of M facebook friends." summary. I'll check that the address book fixture also uses Bea, since the Util test expects a total of 2 with Bea listed first. The whole suite should be run so that no other test still expects Lia.